In the daily journal (روزنامه) printout, a voucher's title should appear under its last credit line. It goes missing, or lands in the wrong place, when debit and credit lines alternate within a voucher, or when a voucher starts with a credit line. Every voucher should print its title.

Right now the rows loop sets rn back to 0 only inside the pure-debit branch, where debit is above zero and credit is zero. So rn counts only the credit rows after the most recent debit row, not the voucher's credit rows on the page. The title placement probably relies on rn matching the voucher's credit count. If debit and credit lines alternate, each debit row wipes the count. If a voucher opens with a credit line, rn is not reset when the docId changes and carries over the previous voucher's count. Either way the title check is probably thrown off.

I'll move the reset into the block that notices a new docId, next to isChanged, so rn counts the document's credit rows on this page. I'll also rewrite the comment to match. The title logic that reads rn still needs a look to confirm it expects a per-document count. A test should build one alternating voucher and one voucher that starts with a credit line, render their journal pages, and check that blanking each voucher's title reduces the ink on the pages.